The layered picture box breaks when it has no image. Painting with a null DefaultImage, or with an Images array whose entry is null, throws. Clearing Image and calling Play afterwards fails once the timer ticks, because the timer has already been disposed. FrameChanged passes the timer as sender, not the control. The box should handle a missing image quietly and keep working.

OnLayeredPaint takes ResultImage and reads img.Size right away, so a null result throws during painting. When the image is rebuilt and turns out to have no animation data, mFrames and mCurrentFrame keep their old values. The timer tick then keeps stepping through frames that no longer exist. In that tick, when animation should stop, the code both stops and disposes mTimer, so a later Play works on a disposed timer. I'll just stop the timer there and keep disposal in Dispose(bool), where mTimer is already disposed. That is also where mConverter should be disposed, since nothing releases it now. FrameChanged will report `this` as sender instead of the timer.

When no image is present, mFrames and mCurrentFrame should reset to 0. Painting should return early when the image is null. Tests should cover setting DefaultImage to null and Images to a single null, and snapshotting after each. They should also set Image to null, call Play, and wait past a few ticks with no exception.